In non-default languages, this filter summary panel's GetText returns a translated name. The rest of the module probably expects the raw, untranslated panel text from GetText. The fix should make GetText return the untranslated name, while the panel header and the report section title stay localized for the user.

Today GetText wraps _text in MIREVEXLocalizer.TranslateString. Both the table panel's HeaderText and the report section's Display build their title through MakeHeaderText, passing GetText(dal, sel). So every consumer of GetText gets a localized string. Because it is a base-class override, other code probably uses its result as a stable name, or translates it again. Any caller that compares or stores it could then break under a non-default culture. I should check the callers of GetText to confirm which case applies.

I want GetText to return _text unchanged. At the two display sites I pass MIREVEXLocalizer.TranslateString(_text) straight into MakeHeaderText, so the header and report title still appear localized. Translating at the call sites keeps the override contract uniform, and I think that beats adding a new method. GetPanelDescription needs a look to see whether it depends on GetText. A test should set a non-default culture, then check two things: GetText equals the raw _text, and both HeaderText and the report Display contain the translated name.